Tuples compared through DynamicEqualityComparer and DynamicOrdering don't use the comparer registered for ITuple. They fall back to default equality or comparison, so tuples holding arrays aren't compared element by element. Both Equals and GetHashCode are affected. Tuples should compare by their elements, consistently across equality, hashing and ordering.

Right now DynamicEqualityComparer.Equals special-cases Array with an `is` check. After that it looks up the runtime type. Generic types go through their generic definition, and other types go through a direct `custom.TryGetValue(type, ...)`. A tuple's runtime type is a concrete ValueTuple<...> or Tuple<...>, never ITuple itself, so the ITuple entry in `custom` is never matched. A tuple like (int[], int) then reaches Object.Equals, where the arrays compare by reference. GetHashCode has the same gap, and so does DynamicOrdering.Compare.

I'll mirror the existing Array handling and check `x is ITuple` early, dispatching to `custom[typeof(ITuple)]`. I won't try to register every tuple generic definition, because ITuple already covers them all. The check has to come before the generic-definition lookup. GetHashCode needs the same check so that equal tuples hash equally. DynamicOrdering.Compare gets the same treatment. Tests should cover tuples containing arrays: Compare gives -1 for ([1,2],0) vs ([1,3],0), Equals gives true for equal contents, and GetHashCode matches.